The widget-save handler names its integer order and collapsed values with an "s" prefix, as though they were strings, and converts an array element that is already a string with a pointless ToString call. This misleads readers. The names should match the handler's own conventions, and behaviour must not change.

In this handler, sColumn is split on underscores and Column[1] is parsed into iColumn. That part already follows the convention of "i" for integers and "s" for strings. The order and collapsed query values, though, land in ints named sOrder and sCollapsed, right next to sId, which really is a string. Anyone reading the call to ConfigurationFacade.SaveWidgets could fairly assume two of its arguments are strings. Column[1] is also already a string, so calling ToString on it does nothing.

I'll rename the two locals to iOrder and iCollapsed, update the SaveWidgets call to use them, and drop the extra ToString. The argument order and types stay the same, so SaveWidgets itself needs no change. Behaviour also stays the same, including the case the comment describes: Convert.ToInt32 on a missing (null) parameter still gives 0. A test should confirm that absent order or collapsed values still save as 0 and that "column_2" still saves column 2.